The shop test suite covers ownership checks but nothing about cosmetics and companions once they are owned. Nothing pins down these behaviours: the weapon skin carousel stepping through owned skins and wrapping back to the first; the clothing key toggling the outfit on and off; NPC clothing taking its material from the outfit registry; a tracka or cat skin being added only once and saved; the last cat skin unlocking the "CatPerson" achievement; and the cat toggle spawning the cat in the selected skin. Tests for these are wanted so regressions in players' unlocks and appearance get caught.

The file already holds shop tests on top of EngineTest, with the last one checking checkIfItemIsOwnedByPlayer for skins and ammo. What comes after buying is not covered: how SkinSelectButton steps through owned skins, how ClothingButton reacts to the clothing key binding, how ClothingInventory dresses an NPC, and how PlayerTrackaInventory stores trackas and cat skins, saves them and spawns the cat. I want two Facts, one per area of behaviour, added to the same class, and no production code changes.

The carousel needs a specific hierarchy before SkinSelectButton can wake: an Animator on "Skin_Image_Wrapper", an Image on "Skin_Image_Wrapper/Skin_Image", and a Text on "TextButton". I'll build that inside a small static Carousel(SkinType) helper. It creates the GameObject inactive, adds the children through PlayerTests.Scene.Child, attaches the component and sets typeCarousel before the caller activates it. Creating it inactive probably keeps Awake or OnEnable from running before typeCarousel is set. I'd rather build the hierarchy by hand than load a prefab, because the test engine probably can't load prefabs, and the other tests already build scenes through PlayerTests.Scene.

For the weapon skins, the player starts owning skin 0. I add weaponSkins[1], then call switchImages twice. The first call should select id 1, and the second should wrap back to id 0 with selectedSkinIndex at 0. The wrap is the edge case that matters. An off-by-one there would either throw or stick on the last skin.

The clothing part drives input the way a player does: press the key bound to VELVELOR_KeyAction.eClothing, step the engine, release it, step again. The outfit id should then be 1. Pressing again should bring it back to 0. I look the key up from GameSaveManager's bindings instead of hardcoding one, so the test survives a rebinding. The Toggle's onValueChanged is wired to changeClothingToIdSet, which matches how the scene connects it. The NPC check sets a single Material into OutfitRegistry.registry.allMaterials, calls reInitClothing on an "Armature" with a "Skin" SkinnedMeshRenderer, and asserts that exact instance with Assert.Same.

The second test covers trackas. A SteamManager has to exist so the achievement can be observed through Steamworks.SteamHost.IsAchieved("CatPerson"). It should be false before the last cat skin is added and true after. Adding the same tracka twice should return true and then false, and the same goes for the spotted cat skin. GetTrackaInventoryStatus should report ownedTrackaIds as { 4 } and ownedCatSkinIds as { 0, 1 }. The { 0, 1 } assumes the default skin 0 is owned from the start and that only two cat skins are registered, so that adding skin 1 counts as the "last" one. That count in SkinRegistry still needs checking.

For the spawn, the cat prefab carries a NetworkIdentity, which means importing UnityEngine.Networking. It also needs a "CatTech_Armature" child holding both TrackaCat and its MeshRenderer as catMesh. TrackaCatButton gets its prefab and Toggle while the GameObject is inactive, and then it is activated. After setSelectedCatSkin(spotted) and isOn = true plus a step, TrackaCat.currentCat should not be null and its catMesh.material should be the same object as spotted.skinMaterial. I give the skin a fresh Material so the Assert.Same check means something.